The sprite fade-out helpers only fade correctly when the duration is 1. With any other duration, alpha starts at the duration value rather than at full opacity. A longer fade therefore sits fully opaque at first and then drops abruptly. Every fade, whatever its length, should go smoothly from fully opaque to transparent over its whole run.

Right now GoAlpha0 advances aTime by half of Time.deltaTime each frame and sets alpha to sec minus aTime. The loop runs while aTime is below sec, so the whole fade takes about twice sec. Alpha is an absolute countdown, not a fraction, so it starts at sec. With sec of 1.2 it starts at 1.2 and stays at or above 1 for a while, and the visible fade gets squeezed into the tail end. I want alpha to be 1 minus aTime over sec instead. That keeps the same duration and the same loop bound but always starts at 1 and heads toward 0. The doc comment here needs to say that too.

The same pattern is copied into the other scene managers, ClearObj, BadEnd and Ending. They all get the same fix, and so does Ending's GoColor0, which has the same fault on its RGB channels. The last frame can overshoot slightly below 0, and I'm leaving that as it is. A sec of 0 never enters the loop, so there's no division by zero. A test should check that alpha starts near 1 for several values of sec and reaches about 0 at 2×sec.